The button handlers in FightingUI play the click sound by passing the bare number 4 to GlobalData.OnFXSoundPlay. This happens in the shop, ad-shop, aquarium, multiplayer and generic tap paths. A reader can't tell which sound 4 is, and a comment even has to say "click sound 4" to explain it. If the sound table is ever reordered, these calls would silently play the wrong effect. I'd like every click-sound call in this class to refer to the click sound by its name in the existing sound list, with no change to what players hear.

Right now every place in FightingUI that wants a button click calls GlobalData.OnFXSoundPlay(4, gameObject, ...). Volume is 1f in the per-button cases and 1.0f in the fallthrough at the end of OnUIEventResult. That final call fires for every tap except "SoundOffBtn", so the mute toggle stays silent. The number 4 has no meaning by itself. The comment above the final call leans on it ("plays click sound 4"), which shows the literal already needs explaining.

There is probably a SOUND_LIST enum that indexes the effects, with an SFX_CLICK member that I expect maps to 4. I still need to confirm that mapping before I touch anything, because the goal is to keep behaviour exactly as it is. OnFXSoundPlay takes an int, so I'll cast the enum member with (int)SOUND_LIST.SFX_CLICK at each call site. I won't add an overload that accepts SOUND_LIST. That would mean changing GlobalData and other callers, which is a wider change than this cleanup needs. The cast keeps the edit local to this file.

The change covers the Ad_shop_btn, Shop_btn, Aqua_btn and the else-branch that shows the banner before Aqua_select. It also covers the authenticated Multi_ready path and the generic trailing call. The comment should drop the number and just say the click sound. The volume arguments, the gameObject target and the SoundOffBtn exclusion all stay as they are. Other files probably use the literal 4 as well, but that is outside this task. It's worth a later look, but I'm not chasing it here.

For verification, a check should confirm that SOUND_LIST.SFX_CLICK casts to 4, so this refactor can't change which clip plays. Beyond that, tapping each of these buttons should still produce the same click. The sound toggle should still make no click when it is pressed.